The pilot coordinator has no wallet, no skill-power pool and no action-bar abilities. The trading and escrow work needs a per-pilot credit balance it can check and change. Action-bar slots need to spend skill power together with boost energy, honour the active frame role, and tick with buffs. A completed channelled ability must be able to notify gameplay code. Separately, the starter-pilot setup and the vitals computation no longer build, because the equipment, inventory and vitals types now use different parameter and member names. The coordinator should offer all of this and build cleanly again.

Today the coordinator holds the loadout, inventory, active role, buffs and skills, and its StepTick advances only the buff set. Nothing on it holds credits, even though the new trade validator reads a Credits value from the coordinator to reject an offer the pilot cannot pay for. Nothing tracks skill power or drives action-bar slots either. The old skill path, TryActivate, spends energy only, so a separate ability engine, stepped each tick, is the missing piece.

I am adding a long Credits property that defaults to zero and a float CurrentSp, both settable, so brokers, vaults and trade settlement can change them directly. The AbilityExecutionEngine is a get-only instance the coordinator owns, so each pilot keeps its own slot state. StepTick advances the buffs first and then the engine, giving it the same buff set and the current tick. That order means an ability resolving on this tick sees buffs that were refreshed or that expired this tick. The signature notification is an optional, nullable Action<SkillId> that gameplay code can attach or leave unset. I still need to check that the engine copes with a null callback rather than assuming so.

TryActivateAbilitySlot passes the slot index, ActiveRole, SP, energy, tick and buffs through to the engine. It also returns the engine's failure reason. A property cannot be passed by ref, so I copy CurrentSp into a local, let the engine change it, and write it back. The write-back happens even when triggering fails, so whatever the engine leaves in the local lands in CurrentSp. The engine should therefore not touch SP on a failed trigger, which I need to confirm. Energy remains a ref parameter owned by the caller, the same pattern as the existing skill activation.

The type changes elsewhere break this file in three places. First, ComputeVitals builds a new FrameVitalsState from named constructor arguments. I am replacing that with a `with` expression that changes only DefenseRating, EvasionRating and ShieldRechargeRatePerSecond. This needs FrameVitalsState to be a record or struct, which I should confirm. It is shorter, and it copies forward the shield points, hull values and both recharge-delay fields without my listing them. If the vitals type gains a member later, that member is carried through instead of being dropped or breaking the build.

Second, the EquipmentItem constructor now takes ItemId, Name, SlotKind, Rarity, RequiredLevel and Stats, the same names the starter catalog uses, so each starter item and the spare engine switches to them. Third, the inventory factory arguments become name, unitWeightKg and maxStack. Item ids, stats, quantities and rarities stay as they are. The ids here are written without the u suffix the catalog uses, so I should check that the int literals still convert to the id parameter's type.

Tests should show that Credits and CurrentSp start at zero and can be set. They should also show that a successful slot activation lowers CurrentSp and the caller's energy, that a failed one returns a non-empty reason and leaves SP unchanged, and that stepping the coordinator past a channel's length fires the attached callback once. For vitals, a buff on defense, evasion or recharge rate should scale only that field, with every other field matching the loadout-applied values. The starter pilot should still equip all seven items and hold the three consumable and mineral stacks plus the spare engine in its inventory.